Setting a texture on a material by name doesn't reliably land in the right slot when the effect's resource layout declares a structured buffer before the texture. For a layout with a StructuredBuffer at t0 and a Texture2D named Diffuse at t1, setting "Diffuse" by name should put the texture in TextureSlots[1]. This needs a regression test so that structured buffers can't shift or shadow texture slot lookup unnoticed.

The only code I'm touching is this test class, which already exercises materials and draws against a DX11GraphicsContext, so I'm adding one more test next to the existing ones. Both the structured buffer and the texture occupy t-registers, so a texture slot lookup that counts every t-register resource, or matches by register index instead of by texture position, would probably put Diffuse in the wrong place. I don't know yet how Material maps texture names to slots internally; I'll need to check that path. The assertion pins the outcome I want: after SetTextureValue(texture, "Diffuse"), TextureSlots[1].Texture is the same instance.

I'm compiling the effect from inline source with EffectFromCode rather than from a prebuilt asset, because that keeps the layout explicit. Points is touched in VS and Diffuse is sampled in PS, so neither resource is stripped as unused. The texture is a minimal 4x4 R8G8B8A8_UNorm shader resource, which is all SetTextureValue needs. Because I assert with Assert.Same and a specific index, a silent no-op fails, and so does a texture written into the structured buffer's slot 0. It doesn't cover a texture placed before a buffer, or several buffers.